The command-line program and its download code are harder to read and maintain than they need to be. Entity types are written with their full namespace in some places and not in others. A static field is misspelled as "PathForder". Locals have unclear names. One local is computed and never used. Throwaway objects are created only to be overwritten, and an input string is trimmed in a roundabout way. I want this tidied into consistent, plainly named code with the redundant work gone. Behaviour must stay the same: parameter parsing, output-folder handling, XML validation and downloads should work exactly as before.

At the moment the program class mixes fully qualified names like BRIDAVAN_Entity.Item_Info, BRIDAVAN_Entity.Parameters and BRIDAVAN_Entity.StationCollection with bare ones like StationCollection and ServerCollection, sometimes on the same line. The bare forms already compile, so the namespace is clearly in scope, and the qualifiers only add noise. I'll use the short names everywhere. I'll do the same for System.Reflection.Assembly, but that only works if System.Reflection is imported at the top of the file, so I need to check that before relying on it.

Some names make the code harder to follow. The static PathForder is a misspelling of PathFolder. It is written once in Main and read when LaunchBin2Asc is called, so I'll rename it at both places. The loop local path2 that rebuilds OutPath becomes folder, and the XmlReaderSettings local in CheckXML becomes settings instead of settingsportal. None of these change behaviour. The existing comments about OutPath always ending in a backslash and about validation errors going to the handler still hold as written.

The parameter string is trimmed with TrimStart and TrimEnd, each given an empty char array. An empty array means "trim white space", so that chain is just Trim(). I'll write it that way. Parsing should be unchanged, including the known quirk that arguments are joined without separators. That quirk stays, and I'm not touching it here.

In the coordinate filter, DeltaLong is assigned from 1 / Tools_BRIDAVAN.DeltaLong(coorparam) and never read. I'll drop it. The one thing to confirm is that Tools_BRIDAVAN.DeltaLong has no side effects. It probably doesn't, since it looks like a pure calculation, but it still needs a look. The division is floating point, so removing it cannot hide an exception that would otherwise be thrown.

The download class has the same kind of clutter. Each branch sets the client to null, then calls the parameterless constructor, and only then constructs the client that is actually used. I'll keep only the last assignment. Before I do, I need to check that the parameterless HTTPclient and FTPclient constructors do nothing observable. Building a List<Item_Info> only to AddRange the result of GetListItem and then iterate it is unnecessary, so I'll loop over GetListItem directly. I'm assuming nothing changes that collection during the loop, and that should be checked. The "== \"active\" ? true : false" becomes a plain comparison. DownloadOtherServer creates an FTPclient, an HTTPclient and a string list that it never uses, and Download_Station creates an unused Server. All of those go. The one change with real meaning is initialising url to null rather than new Url(). Right now the "url != null" guard can never fail, so an unmatched type would go ahead with an empty Url. Starting from null makes the guard actually skip that case. I need to check that every switch case that should download really does assign url.

To pin this down, I'd want tests showing that parameters wrapped in surrounding white space still deserialize the same way, and that an OutPath ending in a backslash rebuilds to the same folder string that bin2asc receives. CheckXML should still log every schema error without stopping early. The FTP mode check should give active mode only for exactly "active" and passive for any other value or a missing one. The download loops should still count and request one file per item. For DownloadOtherServer, a test should cover a type that leaves url unassigned and confirm nothing is attempted.